The add-in always writes its log to a fixed file under the user's application data folder. It ignores the log location the add-in's startup now sets for the session. Logs should go where the application's configured paths say. The fixed location should stay only as a fallback for logging that happens before those paths are set.

Today LogHelper.LogFilePath is a fixed expression: the ApplicationData special folder combined with "Zaltavan", "Logs" and "log.txt". The new ApplicationPaths class holds the session's log file path, set by one of its Initialize overloads at startup. LogHelper knows nothing about it, so the log and the paths the rest of the add-in uses would point to different files. I make LogFilePath read ApplicationPaths.LogFilePath first and fall back to the old path through a null-coalescing check.

The fallback matters because LogHelper.Initialize, or early logging, can probably run before ApplicationPaths is set, and that property is null until then. A failure to write still never reaches the caller. I also update the class summary to describe the new location. Callers of LogFilePath probably need a look for places that assume the old folder. A test should check that LogFilePath returns the configured path once ApplicationPaths is initialized, and the ApplicationData path before.